The plotting and data-loading code in the form and graph window is harder to follow than it needs to be. Helpers compute a value into a throwaway variable and then return it, locals get vague names such as `cf`, `ss`, `vnRest` and `vnAns`, a character is written as a cast number, and many locals get null or default values that are overwritten anyway. I would like this code tidied so it reads plainly and maintainers can follow it quickly. What the program reads, computes, writes to the report and draws must stay exactly the same.

This is a readability pass with no intended change in behaviour. `xpos` and `ypos` store the converted pixel value in a local `w` and then return it. `SeekStr` copies `vnAns` into another local `w` before returning it. In `Calc`, each row of `Module1.gprob` is allocated into a temporary pointer `p` and only then assigned to `gprob[j]`. In `buttonGO_Click`, `n2` and `n` each just hold `Module1.NTrials` for one allocation. None of these intermediates does anything, so I will return or assign the expression directly and drop the variable. The arithmetic and casts stay as they are.

The names are a bigger obstacle than the temporaries. `ss` holds the first column of each data line, which the comment calls a label, so I will call it `labels`. `vnRest` is the result of `Split`, so it becomes `tokens`, and `vnAns` becomes `ans`. The field `cf` holds the `DrawGraph` window, so `graph` says what it is. The separator `(char)0x3000` becomes the literal `'\u3000'`. This is the same code point, so the split is unchanged, but a reader can now see it is a character.

Many locals start with `= null` or `= default(int)`, and some are set to null later (`ss`, `str2`, `str`). I will remove these placeholder assignments and let the compiler's definite-assignment check confirm that each variable is written before it is read. In `buttonGO_Click`, `j` and `s2` are assigned inside the output loop before use, so they should be fine. `s` and `str` are used in parts of the method I still need to read. `g` and `bshWht` in `Calc` need the same check. If either is used in a branch or cleanup path where it might not be assigned, the build will fail and I will initialise it there. I will not bring back a blanket null. The locals `n` and `n2` go away completely.

I considered deeper changes, such as moving the repeated `Module1.@new` size expressions into a helper, or turning the `do…while` in `SeekStr` into a `foreach` over non-empty tokens. I am leaving both alone. The allocation expressions carry explicit overflow bounds (536870911u for doubles, 1073741823u for pointers and ints), and rewriting them invites a mistake. The token loop's exact behaviour, including which element it returns and what happens when `pos` runs past the end, is easiest to keep correct if I leave the control flow unchanged and only rename. Replacing `n2` and `n` with `Module1.NTrials` reads the field where the locals did, and nothing changes it between those reads, so the sizes are the same.

Renaming the `cf` field means every reference to it in the class has to change. Inside `buttonGO_Click` it is created, shown and given `Calc(fout)`. I also need to check `Form1_FormClosing` and any other handler in the form, because a missed reference is a compile error. The name is private, so nothing outside the class should depend on it.

To check the refactor, I will run the same input file before and after and compare the report output byte for byte, and check that the graph draws the same points. The padded table of label, stimulus and response should be identical. `SeekStr` deserves direct cases from its own comment: "a,,3 1" with pos 1 gives "3", and a pos past the last token gives "". I will also test a line separated by the full-width space, to confirm the `'\u3000'` literal still splits it, and a line with tabs and slashes.